Publishing a message ignores each subscriber's filter, so filtered subscribers get every message of their type. Also, a handler that subscribes or unsubscribes while a message is being published makes Publish throw InvalidOperationException. Both should work: filters respected, and subscription changes allowed mid-publish.

Publish enumerates InternalSubscribers lazily, matching only on s.Type against typeof(TMessage), and runs each Action. Any Filter stored on the Subscription is never checked. Because the enumeration runs over the live List, a handler that calls Subscribe or Unsubscribe changes the list mid-iteration, and the List enumerator throws. I could copy the list before the query or guard it with a flag. Adding ToList at the end of the query is simpler: it snapshots the matching actions before any handler runs. I'll fold the check in as Filter == null || Filter(message), so subscribers without a filter behave as before.

Because of the snapshot, every filter is evaluated before the first handler runs. A filter that throws stops Publish before any handler runs. A subscriber removed during Publish still receives the current message, and one added does not. Tests should cover a filter rejecting a message, a null filter, and a handler that unsubscribes itself without an exception.